Icons for air requirement and component types in the BRASAREX.AirRequirements namespace are broken. This covers the seal, the unknown component, people, dust, gases, drilling, blasting and the others. Their pack URIs still point at an assembly named AirRequirements, but the images now ship inside the BRASAREX assembly. The icons should load from that assembly so the tree and menus show them again.

Each Icon property builds its image with UIHelpers.CreateImageSource from a pack URI of the form "pack://application:,,,/AirRequirements;component/Images/…". The part after the three commas names the assembly that holds the resource. The code is in the BRASAREX.AirRequirements namespace and the images now live in the BRASAREX assembly, so "AirRequirements" points at an assembly that probably no longer exists. WPF then fails to resolve the resource and no icon appears. The fix is to swap that short assembly name for BRASAREX in every Icon URI. The Images/… path and file names stay as they are.

A relative URI such as "/Images/seal.png" would also resolve if the assembly name were unknown. But relative pack URIs resolve against the calling context and can break when the resources are used from another assembly, so I keep the explicit assembly form. I still need to check that every image is actually included as a Resource in the BRASAREX project. I also need to find every remaining "AirRequirements;component" string, including any in XAML. A good test loads each type's Icon and asserts that it comes back non-null without throwing.